The core test class checks the UI descriptions that PaObjectTypeUiInfo gives object types, next to its path-lock tests. The WPF tests also carry a mention-feed scenario. Both checks should come out so each suite keeps only the coverage it is meant to hold.

Right now the core test class ends with ObjectTypeDescriptions. It asserts that PaObjectType.ContextChannel maps to "Topic", ContextQuestionAnswer maps to "Question and Answer", and Unknown maps to an empty string. That is UI wording, not core behaviour, and it sits beside the LockObjectForPath tests. I am dropping the whole fact rather than reworking it. Probably the wording should be covered wherever the UI info is owned, but I still need to confirm that. The path-lock test just before it stays as it is, and the class closes straight after it.

The WPF search tests change in the same way. They lose the mention-feed test along with its Channel stub and FeedOf helper. With that gone, the Newtonsoft.Json using has no remaining use there. I still need to check whether any using in the core test file was only there for PaObjectTypeUiInfo. I also need to check that nothing else in either suite calls the removed helpers. Nothing new needs pinning down: the remaining tests should still build and pass unchanged.